Several test classes edit the program settings row in the SYSTEM_ITEMS table, and each one does it its own way. Some open a MelviliaDatabaseContext, loop over every row and save. The settings tests have a private helper that uses Single() instead. The result is repeated boilerplate and slightly different behaviour depending on the test. I want one shared way for tests to change stored settings, and I want every test that touches SYSTEM_ITEMS to use it. That keeps test setup short, consistent and in one place.

Right now StoredSettingsTests has a private SetSystemItem(Action<System_Item>). It opens a MelviliaDatabaseContext, applies the change to db.System_Items.Single() and saves. The router setup, the OAIS packaging test and the OAIS receiving test each repeat the pattern inline: open a context, run foreach over db.System_Items, set fields, call SaveChanges. There are two styles. Single() throws if the row count is anything but one, and foreach quietly works on zero or many rows. The same few lines are also copied several times.

I'll move a public static SetSystemItems(Action<System_Item>) into TestDatabase, next to Prepare. That is the shared test-database helper that StoredSettingsTests and the router setup already use. For consistency I'll keep the foreach semantics rather than Single(). Every caller first calls OpsInDb.Main.GetSS(), which is commented as creating the SYSTEM_ITEMS row if it does not exist, so in practice there is one row and both semantics give the same result. The trade-off is that if the row is missing, the helper does nothing silently instead of failing. I accept that because callers always run GetSS first. TestDatabase needs using System for Action. The callers in SELLEVEX.Tests.Sellevex and SELLEVEX.Tests.Controller need using SELLEVEX.Tests.Database. Their MelviliaDatabaseContext usings may become unused, which is worth checking.

No new test is needed, since this is a test-only refactor. The existing assertions in StoredSettingsTests still have to pass unchanged. That means the router URL and login being turned into Base64 auth, and ConnectionTimeoutMin and GetPackagesIntervalSec being raised to 50 and 180 when stored lower, then read as stored at 100 and 600. The OAIS and router tests must behave the same, because their settings are now written through the helper.